In the property-loader UI code that walks property objects to update checked state, the loop bounds are held in locals with meaningless names like num, num2 and num3. The same name means different things in different methods: sometimes a count of roots, sometimes of sub-properties, sometimes of array elements. Readers have to trace each assignment to know what a loop covers, which slows review of logic that is already recursive and branches on value type. The wanted outcome is loop-bound names that say what is being counted, with behaviour left exactly as it is.

The checked-state update paths iterate over several kinds of collections. Where the step-union lookup calls GetPropertyObjectForStepViewLookUp and gets a non-null list, the code stores roots.Count in num and loops, checking mRootPropertyObject.Exists on each entry. UpdatedCheckedStateInternalForStepUnion branches on the value type. For PropertyValueTypeSubProperties it stores GetNumSubProperties(string.Empty) in num2 and recurses through GetNthSubProperty. For PropertyValueTypeArray it stores GetNumElements() in num3 and recurses through GetPropertyObjectByOffset. UpdateCheckedStateInternalForAlias has the same array/sub-property split, but there num holds the element count and num2 the sub-property count. So num means a root count in one place and an element count in another, and num2 is always a sub-property count. Nothing in the names shows this.

The fix is renaming only. I want the name to follow the source of the count, so every site that does the same thing reads the same. roots.Count becomes rootCount, GetNumElements() becomes elementCount, and GetNumSubProperties becomes subPropertyCount. That mapping holds in both recursive methods and at the second roots loop further down in the file. I will keep the loop indices i, j and k. They are ordinary short indices and renaming them would widen the change without helping much. I could also inline the calls into the for conditions and drop the locals. I'm not doing that, because it would re-evaluate GetNumElements or GetNumSubProperties, probably COM calls, on every iteration. That is a behavioural and performance change, not a readability one, so the locals stay.

Edge cases come down to scoping and shadowing. In the alias method, elementCount and subPropertyCount are declared in separate if/else blocks. In the step-union method the two counts sit in sibling if blocks. So reusing a name across methods or blocks doesn't collide, provided no enclosing scope already declares these names. The old num/num2 pattern suggests none does, but I'll let the compiler confirm it. Each loop's bounds, guards and bodies stay as they are: the null check on roots, the Exists call and the recursive arguments.

The same kind of cleanup is needed in another property-loader file, where count2, count3 and count4 become sequenceCount, stepCount and matchingStepCount, and index2 becomes stepIndex. Its sequence and matching-step loops keep their !exists early exit unchanged. I'll do the two together so the naming stays consistent across the UI code. I should also check the rest of the file for any leftover numN locals I haven't caught.

No new test is strictly needed, since the compiled logic is the same. The existing checked-state tests should still pass. If coverage is thin, a useful test would toggle checked state on an array property and on a container with sub-properties, in both step-union and alias modes. It should assert that every child element and sub-property ends up with the expected state, so that each loop covers its full range.